When restoring the roster (連名簿) from its backup file, the backup is deleted afterwards no matter what happened. If the roster rows for the period have already been cleared and the restore then fails partway, the only remaining copy of that data is deleted too. The backup should be kept in that case so the data can still be recovered.

The restore block reads the backup file named in field 10 of dateArray1. Once the file is judged valid, it calls STClsTblRenmeibo.GetInstance().Delete(fromYmd, toYmd) and then writes the rows of restoreTable back. The comment there notes that a failure after this point leaves the roster holding only the rows restored so far, and the exception is rethrown. The finally-style cleanup then closes reader2 and calls SClsCommonFile.FileDelete on the backup path whenever field 10 names an existing file, so in exactly that failure case the backup is destroyed along with the data.

I'll add a local flag, keepBackup, that starts false. I set it to true right before the Delete call, the point past which the roster is in a partial state, and make the cleanup skip deletion when it is set. Failures before that point, such as an invalid or unreadable file, still delete the file as before. One thing to check: the flag is never cleared after a successful restore. On success the file would then also be kept, which changes the "never read twice" behaviour. So I probably need to reset the flag once the restore completes. Tests should cover three cases: an invalid file is deleted, a mid-restore failure keeps the file, and a successful restore deletes it.